Each time the leaderboard submission runs, every positive score is resubmitted, even ones already sent. The stored "lastSubmittedScore" values are read but never updated, so the check never filters anything. Only scores higher than the last one sent should be submitted.

In the loop over the four boards, the coroutine reads PlayerPrefs "lastSubmittedScore" + i into lastScore[i], defaulting to 0. It then calls MyGPGS.SubmitScore only if score[i] is positive and greater than lastScore[i]. Nothing in the method writes that key back. The comment even says "nothing in this method updates the stored value". So the comparison is always against 0, or against whatever else wrote the key, and each run resubmits scores that were already sent, with a half-second wait for each one. The fix is to store score[i] under the same key right after SubmitScore, cast to int because PlayerPrefs.SetInt takes an int. The comment that says the value is never updated also has to go.

I write the value inside the same guarded block, so a zero score or a score that is not higher never lowers or touches the stored value. This treats the call as sent whether or not the platform accepted it. That is probably acceptable, but it deserves a look. A test should check that after one run the key holds the submitted score. It should also check that a second run with the same scores makes no further SubmitScore calls, and that only a higher score triggers a new one.